The rank commands use misleading local names for `RankInfo` objects. In the refresh command, a `RankInfo` is held in a variable called `rankConfig`, even though it has its own `config` field. That makes expressions like `rankConfig.config.UpRange` hard to read. Other rank commands call the same kind of object `rankData`. I want the naming made consistent and clear across the rank code, with no change in behaviour.

The refresh loop goes through every rank type and career type and takes each entry from the `RankInfo` list. If the entry has a non-null `config`, it is an AI entry. For each of `refreshTimes` iterations, `WinCount` and `KillCount` each get their own random value from `config.UpRange` added. Otherwise it is the player's entry, and when `refreshTimes` is above zero, `KillCount` and `WinCount` are copied from `TodayKill` and `TodayWin` for that career and `Dan` from `userInfo.Dan`. All of this works on a variable named `rankConfig`, so the object and its attached AI config are easy to confuse. I'm renaming the local to `rankInfo` rather than renaming the `config` field. That field is read and assigned in other commands, such as the one that resolves it from `AIConfigID`, so renaming the local keeps the change small and purely cosmetic.

I leave the declaration outside the loop and the inner null check as they are, so the logic stays identical. The same rename goes into the command that loads rank data and the reward command, where the argument cast to `RankInfo` is currently called `rankData`. A test only needs to confirm unchanged behaviour. After a refresh, AI entries' win and kill counts grow by values from their `UpRange`. The player's entry mirrors today's kills, wins and `Dan`.